Several decoparts character-state classes hold their decoparts component in a field named drarivanStatue. That name appears to come from one specific item, and here it points to unrelated things: a sports stage, a drum bath, a hot-water spring, a tree house. Anyone reading CharacterState_Decoparts_Sports16Stage and its siblings has to remember that "statue" means "this state's item." The field should have one neutral name that says what it holds, the same across these classes. Behaviour must not change at all; only readability and consistency should improve.

In the Sports16Stage state, the private field drarivanStatue holds a Sports16Stage. DecopartsRoutine sets it from decoparts.GetComponent<Sports16Stage>(). The routines then use it as their only handle on the item. They report arrival through SetReady. They start and stop music with aPlayBGM and aStopBGM. They poll IsTimeOut and IsAllReady in the waiting loops. They drive ReqLight and ReqFireState, wait on IsLightState(LIGHT_STATE.ALL), and choose the stairs animation through GetStairsAnime. The torch-frame code for frames 4, 5 and 6 also calls ReqLight and ReqFireState every frame.

The need is only about naming. The field is typed Sports16Stage, but its name refers to a statue. The same mismatch exists in the HotSpring16DrumBath, HotSpring16HotWater and SakuraTreeHouse states, and probably in more state classes built from the same template. I want one neutral name in all of them. I choose m_Decoparts. It fits the decoparts member of the base class it is read from, and the m_ prefix marks it as a member. I rename it in every class that has this field so they stay consistent. In the HotSpring and SakuraTreeHouse classes that is the same mechanical rename.

There are two alternatives. I could drop the field and call decoparts.GetComponent<Sports16Stage>() at every use. That repeats a lookup on every loop iteration and adds a lot of noise. I could also move a generic typed field into CharacterState_DecopartsBase. That would need generics or casts across every subclass, which is much more churn than the problem deserves. A plain per-class rename keeps the concrete type, and with it the compile-time checking of every call such as ReqLight or IsLightState.

Edge cases are few, because no logic moves. The assignment order in DecopartsRoutine stays the same: routineParam is set first, then the component lookup, then routeParam. The field is still set before any routine runs. The loops that wait on IsLightState(ALL) still wait forever if the lights never all come on, because I am not touching that behaviour. I have to check that no local variable or parameter in these classes is already named m_Decoparts. A shadowing name would compile but quietly point at the wrong object. I also have to check that nothing reaches this field by name through reflection, inspector serialization or a subclass. It is private and not serialized here, so probably nothing does, but I will search the project for drarivanStatue anyway.

Beyond the state classes shown, I will grep for every remaining drarivanStatue and decide, class by class, whether it is this same kind of field. One possible exception is a state that really does belong to a statue item. If that exists, it could keep its name, but consistency argues for renaming it too. Comments that mention the field, mostly the Japanese ones, refer to behaviour rather than to the name, so they can stay as they are.

Testing is mostly the compiler: a missed reference fails the build. At runtime, a smoke test should exercise each affected item. For Sports16Stage, that means cats reach their spots and call SetReady. The waits end on IsAllReady or IsTimeOut. The BGM starts and stops. The lights reach ALL. The torch frames request all lights and the small flame. The cats climb the stairs and leave. The other items should show the same particles, ripples and ready flags as before.